Seven request handlers in this class end with the same three-part error handling, but the catch variables are named inconsistently: the first handler uses `ex`, the SQL Server Compact handler uses `ex2`, and the general fallback uses `ex3`. The numbering suggests the blocks depend on each other, which they do not, and it makes the repeated pattern harder to read and compare. Please give the exception variable the same name in every catch block of these handlers. Behaviour must not change: the same error flags, messages, and added-row entries should come back to the client.

Each of these seven handlers wraps its work in a try with three catch clauses. The first catch binds `ex`, checks a native error code and otherwise builds `Emsg` from `ex.ErrorCode`, a separator string from `dg.aid(-900251083)` and `ex.Message`. The second catch takes a `SqlCeException` as `ex2`. It sets `jsReturnObject.Error`, then chooses a handler-specific message from `dg.aid` when `NativeError` equals 25016. Otherwise it uses the same ErrorCode, separator and Message pattern. The third catch takes `Exception` as `ex3`. It sets the error flag, copies `ex3.Message` into `Emsg`, and appends a one-element array holding `context.Request[dg.aid(-900243991)]` to `AddedRows`.

The suffixes have no purpose. In C# a catch variable is scoped to its own catch block, so sibling catches on one try can all use `ex` without any conflict. The numbering only makes each block look like it refers to something the others declared. It also makes the seven copies read as slightly different when they are really the same. I want every clause named `ex` so the shared shape is obvious and the differences stand out. Those differences are only the `dg.aid` argument used for the 25016 case: -900220618, -900225246, -900224442, -900223350, -900223029, -900223984 and -900223664.

I could go further and pull the three catch clauses into a shared helper that fills in `jsReturnObject`, since the code plainly repeats itself. I am not doing that now. A helper would change control flow and signatures across seven methods. It would also need to take the per-handler message id and the request context, and it would turn a rename into a behavioural refactor that needs its own review. Renaming alone keeps the change mechanical. It also makes a later consolidation easier to see and check.

The one case to watch is name collision. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. In every one of these methods the first catch on the same try already binds `ex`, and that compiles. So there is probably no enclosing `ex` that a renamed second or third catch could clash with. Still, the compiler is the real check here. I also need to rename every use inside each block: `NativeError`, `ErrorCode` and `Message` in the SqlCe clause, and `Message` in the general clause. A stray `ex2` or `ex3` would fail to build, so it will not slip through silently.

Nothing else should need to change. The catch order stays the same: first exception type, then `SqlCeException`, then `Exception`, so the same handler still wins for each exception. The flag, the message text and the `AddedRows` entry are built exactly as before, and `jsReturnObject` has the same shape for the client. I have not checked whether other parts of this class, outside these seven handlers, still use numbered catch names. That is worth a quick search so the convention ends up consistent, but it does not block this change.

Since behaviour should be identical, a test mainly needs to pin down the outputs of the error paths. For a representative handler, I would force a `SqlCeException` with native error 25016 and check that `Error` is true and `Emsg` is the handler-specific message. I would then force one with a different native error and check the ErrorCode, separator and Message concatenation. Finally I would force a general exception and check that `Emsg` equals its message and that `AddedRows` gets the request value. A clean build is the main proof that no old name is left.